The tile-matching game script works, but parts of it are hard to read. The tile shuffle uses a vague array name and allocates that array twice. Casts and screen-position arithmetic are wrapped in layers of redundant parentheses. There are fully qualified type names, a throwaway boolean used only to compare `canClick` against `true`, and a short timer variable whose name doesn't say what it holds. I want this cleaned up so the setup, input and GUI code reads plainly. Gameplay, layout, timing and scoring must behave exactly as they do now.

The setup routine sets `numberOfTiles` to 30, then allocates `tileArray` with that size. It fills `tileLocations` by walking a grid of x and y values, then allocates `tileArray` again with the same size before the shuffle. The shuffle picks random indices with `Random.Range(0, numberOfTiles)` and fills empty slots with `tileObjects[(int)y]` until every tile is placed. After that, each shuffled tile is instantiated at the matching location. The second allocation does nothing, because the first array is still empty at that point. The name `tileArray` also doesn't say that the array holds the shuffled order, so I rename it `shuffledTiles` and keep only one allocation. The z coordinate written as `000` is just zero, and I write it that way.

All of this is about readability; I'm not fixing a bug. So every edit has to keep the same meaning. `(int)(y)` wrapped in more parentheses is the same cast as `(int)y`. The `Rect` arguments like `((Screen.width / 2 - 98))` are integer expressions, and the outer parentheses change nothing, so I drop them in both the lose panel and the win panel. The win-panel label keeps its odd spacing around `-70` and `-111`, but its values stay the same. In `Update`, the local `clickEnabled` is always `true`, so `canClick == clickEnabled` is the same test as `canClick == true`. I keep the explicit comparison rather than reducing it to `if (canClick)`, which keeps the edit close to what is already there.

In `OnGUI`, `tPS` holds the time since level load minus `startTime`, so `elapsed` is the honest name. `Seconds` is still `(int)(countSeconds - elapsed)`, which keeps the truncation and the `Seconds == 0` check unchanged. Near the scoring code, `textoSegundos` is declared as 0 and then set to `Seconds` right away. One initializing declaration does the same thing.

For types, `System.Object` and `object` are the same type, so `isPaused` keeps its meaning and its serialized field. Changing `revealCardTwo` to return plain `IEnumerator` needs `System.Collections` to be imported at the top of the file. That is probably already there for the other coroutines, but I still need to check it, or the script won't compile. The coroutine's body and the way it is started stay as they are.

Now the edge cases. The shuffle loop depends on `shuffledTiles` being created fresh and empty before the loop. With the duplicate allocation gone, the remaining array is still created after `numberOfTiles` is set and is never written before the shuffle, so the slot-is-null check works the same. I don't touch the grid loops or the bounds on x and y. That means `tileLocations` gets exactly the entries it gets today, and indexing it with `(int)y` up to `numberOfTiles` behaves as before. The reset loop over `numeroTiempoON` keeps its bound of 16.

Since nothing should change in behavior, testing means comparing. The script has to compile, which covers the `IEnumerator` import. After setup, exactly `numberOfTiles` tiles should be instantiated, each element of `tileObjects` used once and placed at the index in `tileLocations` that matches its slot in `shuffledTiles`. Clicks should be ignored once `canClick` goes false. When the countdown hits zero, the lose panel should appear with its labels at the same screen positions. On a win, the star and score labels should appear where they do now, and `textoSegundos` should start at the remaining `Seconds`.